In the diagnosis entry screen, the Western-medicine scope, site and morphology cells share one field name with the batch-entry text box, txtXyzd. When one of those grid cells starts editing, its editing control is stored under that name, and the key handler reads its text and position from it. The batch-entry box and the cell editor therefore fight over the same reference. Pressing Space in an empty scope or site cell, or typing in a morphology cell, should open the right dictionary picker at the cell. This must work while leaving the batch-entry box alone.

Today the grid's editing-control hookup casts the editor to a DataGridViewTextBoxEditingControl and stores it in txtXyzd whenever the current cell is in clmXYFW0000, clmXYBW0000, clmFZMC00_XY or clmFZBM00_XY. It also subscribes txtXyzd_KeyUp to that editor. The key-up handler then works with txtXyzd throughout. It checks whether the text is blank before a Space opens a picker. It takes the Location as the starting point for placing selZDFWMC_xy or selZDBWMC_xy. It also copies the text into whichever picker it opens, including selFZMC00_XY.

The root problem is that txtXyzd already means the batch-entry box for Western diagnoses. Reusing that name for the cell editor means either the two uses conflict in type, or the batch box reference is overwritten the first time a scope, site or morphology cell is edited. Either way the batch-entry box and the picker logic cannot both rely on it. Which of those happens probably depends on how the batch box is declared, and I still need to check that. The fix is the same in both cases: the cell editor needs a reference of its own.

I will declare a separate DataGridViewTextBoxEditingControl field, txtXyzdEdit, next to txtCharacter, txtDoctor and txtZyzd, which follow the same pattern. I will give it a short comment saying it is the editor for the scope, site and morphology columns and that txtXyzd is the batch box. The hookup code and the key-up handler both switch to the new field. I considered renaming the batch box instead, but it is probably referenced from more places, including designer code. Introducing a new name for the narrower, grid-only use touches less. The handler keeps its name txtXyzd_KeyUp so the subscriptions stay the same.

Because the new field starts out null, the handler should return early when it is null, alongside the existing null check on dgvDiagnoses1.CurrentCell. In practice the handler is only attached to an editor that has just been stored, so the guard is defensive. It also keeps the handler from throwing if it ever fires before any qualifying cell has been edited. The placement arithmetic stays as it is: summing the visible column widths up to one before the current column, then moving the site picker right by 120 and down by 21. Only the source of the starting coordinates changes.

While in these files I will also drop using directives that are no longer needed, such as Medical.Entity.EMR and Medical.LogicInterface.Infectious here. Neighbouring files in the same namespace change together with this one. There, the unclear h() and g(null, null) calls become null-safe invocations of ShowMrOk and RemoveClose, and the ambiguous Control cast is fully qualified. SvaDiagnosesInfoZYZD also stops failing the save when no traditional-medicine category is selected, so the Western diagnoses still get saved.

A test should check the following. Pressing Space in an empty scope cell opens selZDFWMC_xy. Pressing Space in an empty site cell opens selZDBWMC_xy, offset as before. Editing the morphology name or code column opens selFZMC00_XY at the cell's display rectangle and seeds it with the typed text. After any of these actions, the batch-entry box keeps its own text and still works.